Several level tests reach into game objects instead of playing. They kill the skull by calling its kill method with a damage type, and they cost the ship its lives by calling its hit method directly. So a broken gesture, a wrong screen-to-world mapping or an enemy that never actually hits the player would still pass. These checks should use what a player does and sees: taps and swipes at enemies' on-screen positions, real enemy hits, sounds, markers and the fail popup. The file's private level-start helper should also go in favour of the shared way of starting a level.

Right now a private `Level(number, hard)` helper starts a phone, presses through the new-game menus, optionally calls `ProgressTracker.progressTracker.OnNewGame(true)`, and loads the scrolling level. Most tests go through it. Two tests then bypass input entirely. `EnemyKindsActAsTheirClassesSay` calls `skull.Kill` with `BOMB` and then `LIGHTNING`. `HitsCostMarkersThenLivesThenTheLevel` calls `ship.TakeHit()` four times and asserts on `currentLives`, `maxHits` and `Manager.levelState`. Neither exercises the weapon gestures, the positions enemies really occupy, or enemies striking the ship. A regression in any of those would go unnoticed.

For the enemy test, I want to hit things where the player sees them. The `look` output already lists objects as a name followed by screen x and y, so a small helper can take the first line starting with the name plus a space and parse those two numbers. Lightning needs a swipe that doesn't start at the ship, because the cannon test shows a swipe from the ship fires the cannon. So a second helper swipes downward through the point, starting 60 pixels above it and ending 120 below, then waits half a second.

In level 4, after waiting 10 seconds, the first zap on the elite should play `armorBreak` and leave it active, and a second zap should play `enemyDeath` and deactivate it. That covers armour through input. The existing check that at least two walkers exist stays in between.

In level 1, I tap 140 pixels below the skull and expect `sound bomb` within 1.6 seconds. There is a real edge case here. If the skull drifted away from the blast, "survives a bomb" would prove nothing. So I re-read its position and require it to be within 50 pixels of the blast point, with its position in the failure message. Then it must still be active, and a zap at its new spot must kill it and leave the death effect. `Spot` will throw if the name is missing, which is an acceptable failure. I'm also restating the squid-hatch loop so it ends in an `Assert.Contains` over the live babies rather than a flag, which gives a clearer failure.

For hits, I'll stop driving the ship and let enemies do it. An `Until` helper accumulates output in 0.25-second waits, for at most 120 steps, until a given text appears. The test then checks the following in order:
- `sound hit`, with one hp marker left
- `sound death` followed by `sound respawn`
- no life markers and two hp markers after the respawn
- a second `sound death`
- after two more seconds, `failPopup` and a `menuButton` in the GUI

The retry path stays as is. This asserts what's on screen instead of ship fields, and the bounded loop keeps a level that never hits the player from hanging.

Finally, I'll drop `Level` and call `phone.StartLevel(n)` on a fresh `Phone` everywhere, as the back-view tests do. The hard-mode test needs `OnNewGame(true)` between the menus and the scene load, so it keeps that sequence inline rather than keeping a helper just for it. The boss tests still use their own `Level` and probably need the same look later.